When a user saves the current scale and types the name of a built-in standard scale, the save goes through and overwrites that standard scale. Saving under a standard scale's name should be refused, with a message asking for a different name, so the standard set stays intact.

Right now, after the user answers Yes to saving, the code asks for a name with InputBox and converts it to proper case. If the name is non-empty, it calls SaveCurrentScale(N) straight away. Nothing compares the name with the existing scales, so a standard scale can be silently replaced by user data. ScaleExists can give back the key of a matching scale, and ScaleClass carries an isSafe flag, which I read as marking the standard scales. So I look the name up first. If it matches a scale whose isSafe is set, I show an exclamation message, "This is a standard scale." followed by "Please save using a different name", and skip the save.

Names that match ordinary user scales still overwrite them as before, and an empty name still saves nothing. I leave the Return True after the choice unchanged, so the caller carries on as before. I am not sure what ScaleExists does with an empty string; since the standard-scale check runs first, I want to confirm it cannot report a match for "". A test should show that saving under a standard name leaves that scale unchanged, and that saving under a new name still works.